Spawned objects do not settle correctly on the ground. Turrets, health dispensers and supply crates placed with a height of zero are supposed to snap onto whatever surface lies beneath them, ignoring ceiling geometry. Tanks are supposed to snap onto terrain only. Right now the downward ground check that feeds these placements uses the wrong layers. A turret spawned under a ceiling-layer object can end up at the wrong height, and tank spawns can pick up the wrong surface normal. Spawned objects should land on the intended surface, with ceilings ignored and tanks aligned to terrain.

Each spawn method in GameControl (SpawnTank, SpawnTurret, the dispenser spawner and SpawnSupplyCrate) casts a ray straight down from y = 100 at the spawn's x/z over 1000 units. It uses the hit normal to build the rotation and, when pos.y is 0, probably the hit point for height. The mask argument is wrong. SpawnTank passes LayerMask.NameToLayer("Terrain") directly, and the others pass ~LayerMask.NameToLayer("Ceiling"). NameToLayer returns a layer index, not a bitmask. So the tank ray tests whatever layers happen to match the bit pattern of that index. The bitwise NOT of the Ceiling index also does not exclude the Ceiling layer; it excludes some unrelated set of layers. Ceiling colliders therefore still block the ray, and a turret placed under a ceiling light gets lifted onto it.

The fix is to shift the index into a mask: 1 << index for "only this layer", and ~(1 << index) for "everything but this layer". I could cache the masks in fields or use LayerMask.GetMask. GetMask suits the inclusive case, but the exclusive case still needs the complement. Keeping the shift inline matches the existing call shape and keeps each change minimal. One edge case: if a layer name is missing, NameToLayer returns -1 and the shift gives a meaningless mask. That assumes the project defines both layers, which it should.

The same index-as-mask mistake exists in CameraControl's third-person collision raycast against the "Tank" layer, and it needs the same correction. It is worth scanning for other Physics calls that pass NameToLayer straight in.

Tests should pin the behaviour down. A turret spawned at y = 0 beneath a ceiling-layer collider should end up near ground height (about 1), not on top of the ceiling object. For the camera, a friendly tank spawned close behind the player should pull the third-person camera's local z in from its default. The tower test's dispenser position check is made more specific in the same pass.